The transfers tests cover moving a vehicle, but nothing checks that editing an existing transfer from the transfers list actually works. A user selects a transfer row, presses Edit, changes the notes in the dialog and saves, and that change should be stored on that same transfer record. We want a test that drives this path through the real list and dialog, so a regression in editing transfers gets caught.

The existing transfer tests check where a vehicle ends up after a move, depending on the DialogResult answer. None of them go through FrmListTrasfers to FrmManageTransfer. Driving a modal dialog needs the idle-hook helper WhenOpen, which polls Application.Idle for the next visible form of a type, runs an action on it and closes it if it is left open. Right now it is a private helper in another test class. Copying it here would give two copies that can drift apart, so I am moving it into TestData as a public static method next to Find, and pointing the old callers at TestData.WhenOpen.

The test creates a vehicle with TestData.Vehicle, then adds a vehicles_transfer row for it, with from and to both set to the vehicle's own company and point and today's date. I need System for DateTime, so that using directive has to be added. Next I put the list in a shown host Form and set the grid's CurrentCell to the row whose view_transfers item has this vehicle_id. Other tests' data may sit in the same grid, so picking by index is not reliable. I register WhenOpen before clicking btnEdit because the dialog blocks the click. In the dialog I set rtxNotes, then press btnSave. Last, I read the record back in a fresh context with Single and assert the notes were saved, which also pins down that editing did not add a second transfer row.